When a query or reader call fails outside a shared transaction, the helper connection stays open. The method calls FailTran and returns null, but nothing closes the connection. Standalone calls that fail should release their connection the same way successful standalone calls do, so failures stop leaking database connections.

In this file, two error paths return null after calling FailTran. The first is the early-failure branch of the DataSet query. The second is the catch block of the reader method, which closes a partly returned reader but never the helper. The success path already closes the connection only when IsTransferAssigned is false, because a connection owned by a transfer has to stay open for later steps. The error paths skip that step, so every failed standalone call leaves a connection open.

I will mirror the existing rule on both error paths: close the helper only when !IsTransferAssigned. Closing unconditionally would break transfer-owned connections. A try/finally would also have to respect the reader-returning success path, which probably leaves the connection open for the caller, so explicit closes on the error branches are less risky. Sibling classes have the same gap and get matching fixes. A test should check that a failing standalone call closes its connection and that a failing transfer-assigned call leaves it open.